For BSE instruments, only segments E and F get a broadcast subscription in this path. BSE segment C tokens are silently skipped, even though the token add/remove routine sends BSE C to the Cdx stream. So C instruments get no live rates here. They should subscribe to the Cdx stream too.

In the BSE branch, the segment is looked up from `GetSegment` using the trimmed, upper-cased instId. E goes to `AddBseEquToken` and F goes to `AddCdxDrvToken`. Every other segment falls through and nothing happens. The existing comment admits this is out of step with `AddRemoveTokenIdToBcast`, which routes BSE C to Cdx. That gap is the cause: a C token added through this path never reaches the Cdx feed.

The simplest fix keeping the two paths consistent is to add C to the F condition, so both call `AddCdxDrvToken`. A separate Cdx helper isn't needed for C. I'll update the comment to say E, F and C subscribe and other segments are still ignored. It is probably worth checking whether a matching removal path needs the same treatment.

A test should pin down that a BSE C instrument ends up in the Cdx token set, that E still goes to equity, and that an unknown segment adds nothing.